The editor no longer builds against the current radio engine. RadioTask.TaskType now uses descriptive names, and several namespaces the editor imports (MenuImageLib, RadioNetworkViews and others) are gone. The editor needs updating so it compiles again and queues the same radio tasks as before.

In this file, the diagnostics-logger branch creates a RadioTask with TaskType.Log when _statsTask is null. The intent there is to fetch statistics from the logger's radio. Log no longer matches anything in the renamed enum, and ReadStats is the value that describes that action. The file also imports DalleTro.RadioNetworkEditor.RadioNetworkViews and MenuImageLib. It still needs to reach the MRU list and the Settings class, which probably now come from MRULib and DalleTro.RadioNetworkEditor.Properties. So I fix the usings and map the task type instead of reintroducing the old names as aliases. Aliases would keep two vocabularies alive.

Every other caller needs the same mapping. SET_RADIO_ALL, PROGRAM_RADIO and Program become UploadRadioSettings. READ_RADIO and Read become ReadRadioSettings. UPGRADE_RADIO, RESET_RADIO and DIAGNOSTICS become UpgradeFirmware, ResetRadio and ReadDiagnostics. The master tasks SaveOEM and CheckRegistrations become UploadDataMaskToAll and UploadRepeaterRegistratiosToAll. Several old names collapse into one value, so I need to check that the engine treats them identically. A build plus a check that the logger still produces a stats task is the minimum test.